The UnitProperties control does not build cleanly: members such as UnitIdentity and Changed are declared in more than one of its partial class files, and an unused inventory-size constant is still around. Each member should be declared exactly once, so the control compiles and its state is defined in one clear place.

UnitProperties is split across several partial files. Two of them both declare the public properties UnitIdentity and Changed. The Declaration region of this file also holds TabName, IsPlayer and NameChangeInfo. Declaring the same auto-property twice in a partial class is a compile error, and having two homes for unit state makes it unclear which one the rest of the control relies on. Code such as UnitPath reads the backing field _UnitIdentity, so the property has to stay declared somewhere. I am removing the copies here and in the other partial file rather than renaming one copy, because the properties mean the same thing everywhere. I still need to confirm that exactly one declaration of each of the five properties remains, probably in a single partial file, and that callers still find them under the same names.

The private constant _BaseInvSize (34) sits in this Declaration region next to the mutable total inventory size. I am removing it and still need to check that nothing in the class refers to it. The test that matters is that the project builds with no duplicate-member errors. Beyond that, setting UnitIdentity and Changed from the hosting form should still work, and path building through UnitPath should still produce allUnit.<id>.